In the attack drone's flight code, the interpolation value is called `distance`, but it is a normalised 0-to-1 progress fraction rather than a distance, and it is divided by a pointless `1f`. Rename it and drop the no-op so the code matches what it does and the comment above it, with flight behaviour unchanged.

Right now, while `isMoving` is true, the update computes `(Time.time - startMoveTime) * moveSpeed / 1f` and stores it in `distance`. That value goes into `Vector3.Slerp(moveStart, moveTowards, ...)`, and once it reaches 1 the drone snaps to `moveTowards` and `isMoving` becomes false. The comment above already calls it progress that runs from 0 to 1 over 1 / moveSpeed seconds. So `distance` is misleading, since it is not in world units, and `/ 1f` does nothing except hint at a normalising divisor that does not exist.

I'll rename the local to `progress` in all three places (its declaration, the `>= 1` check and the Slerp argument) and drop the `/ 1f`. It is a local variable, so nothing else in the file needs to change. Behaviour stays the same: it is the same arithmetic, the same threshold and the same arrival handling. A test, if one is written, only needs to check that the drone still reaches `moveTowards` after 1 / moveSpeed seconds and then stops moving.